Permission reports in the auditor can be seen on screen in a grid, but the report viewer cannot show them because nothing turns that grid into the tabular data the viewer uses. Users need the same columns, titled as on screen, and all rows in the viewer. If the grid is empty of columns or a row cannot be copied, the caller should be told and the error logged.

The module's shared helpers work on data and logging, but none takes a populated DataGridView from a permission report and fills a DataTable for the report viewer. I'll add a function that takes the grid and a caller-supplied table by reference and returns a Boolean, which matches the module's Try/Catch-and-log habit through NTFSAuditorCommon.mGlob.WriteToLog with Err.Number and Err.Description. I name columns by HeaderText, since that is the caption users see, and copy cell values by index across the grid's RowCount rows.

Edge cases: a grid with zero columns returns False straight away. Two columns with the same header text probably make Columns.Add throw, which ends up in the catch as False. If the grid allows user-added rows, the blank new row is probably copied too; that needs a look. The table must come in without columns, or the indexes will not line up. Callers in the report forms still need wiring. A test should check the column names, the row count, the cell values, and the False result for a grid with no columns.